When adding a payment from a payment condition, the method used is the condition's already-loaded fpago navigation object whenever one is present. That object can be stale or out of sync with fpagoID. The payment should use the fpago that fpagoID names, read in the current unit of work, and should fall back to the attached object only when no ID is set.

Today AddItfpago(condipago, decimal) takes cp.fpago if it is non-null. Only when it is null does it query UOW.Repo<fpago>() by codigo == cp.fpagoID. So an fpago that was loaded earlier, perhaps from another context, or left unchanged after fpagoID was reassigned, wins over the ID. The resulting itfpago then carries the wrong method, or one not tracked by this unit of work.

I'm reversing the priority. A non-empty fpagoID is always resolved through the repository, and cp.fpago is used only when the ID is null or empty. I'm keeping the fallback because a newly built condition may hold only the object and no key. One edge case: if the ID is set but no row matches, Get probably returns null, which passes a null fpago to AddItfpago(fpago, decimal) rather than quietly using the stale object. How that overload handles null still needs a look. I'm updating the summary text to match. Tests should cover three cases: a condition whose fpago and fpagoID disagree gets the repository's fpago; one with only the object set uses it; and condipagoID and the term are still applied.